The automation catalogue can only find precompiled pages that carry a virtual-path attribute. Pages compiled without it, such as the Offering time picker partial, are silently left out. Any view, layout or partial that refers to them by path then fails to resolve. Separately, views compiled at run time under Views break on ApplicationInstance, because the ASP.global_asax type name points both at the compiled views' class and at the one ASP.NET builds from Global.asax. Every compiled page should be reachable by its usual ~/Views/... path, and run-time views should see the application as MvcApplication.

Today the constructor scans the assembly for concrete WebPageRenderingBase types. It reads each type's PageVirtualPathAttribute and discards any type whose path comes back null. It then groups the rest by path, case-insensitively, and keeps the first type per path. A page compiled without the attribute therefore never enters _pages. Exists() and the registered virtual path factory cannot see it, and a call like rendering a _TimePickerView partial by its path fails.

Those pages still carry a predictable class name, for example _Page_Views_Offering__TimePickerView_cshtml. Path separators become single underscores, and a leading underscore in a segment shows up as a doubled one. I'll add a fallback that applies only when the attribute is missing, so the attribute keeps precedence. The fallback strips the "_Page_" prefix (6 characters) and the "_cshtml" suffix (7 characters, 13 in total). It protects each "__" as "/" plus a placeholder, turns the remaining underscores into slashes, and restores the placeholder as an underscore. Finally it prefixes "~/" and appends ".cshtml". Names that don't match both the prefix and the suffix still yield null and stay filtered out, exactly as now. The mangling is lossy: a file whose name really contains an underscore mid-segment, or other characters the compiler replaces, will map to the wrong path. I accept that as a limit of the fallback. If two types end up on the same path, the existing GroupBy/First rule still decides which one wins.

The run-time problem is a different one. Razor types ApplicationInstance from the host's GlobalAsaxTypeName, and the default name ASP.global_asax is ambiguous here. A subclass of MvcWebRazorHostFactory can set that property on each host to typeof(MvcApplication).FullName. The property is internal to WebPages, so reflection is the only way in. If the property is ever renamed, GetProperty returns null and this code throws. Views/web.config must point its host factory at this new type, and that change still needs making.

Tests should pin down a few things. The sample class name should map to ~/Views/Offering/_TimePickerView.cshtml. A name lacking the prefix or the suffix should give null. An attributed type should keep its attribute path. And a run-time view should compile with ApplicationInstance typed as MvcApplication.